Pressing F1 in the list-item description edit dialog does nothing, and the same is true of the physician edit dialog. Users should get the Lists topic of the application's help file from either dialog, just as they get help from other windows.

DescriptionEditView has no handler for HelpRequested, so F1 on it shows nothing. PhysicianEditView has the same gap. The help file name already lives in the shared "HelpFile" string resource, which EncoreBasicResources reads. So each dialog only needs a HelpRequested handler that calls Help.ShowHelp with that file and the "Lists.htm" topic, and that handler has to be wired in the designer file. Each view needs a using for Infrastructure.SharedResources. Hard-coding the help file path in each view would be simpler, but it would drift from the value the rest of the app reads. I'm keeping one handler per form rather than a shared base class, because the two forms don't clearly share one.

Tests should press F1 inside each dialog and then check that the help log holds exactly one entry: the HelpFile value followed by "::/Lists.htm". The harness also has to make an exception in a handler fail the test instead of opening an error dialog, and it has to close a dialog that the test action leaves open.